Swipe events from the stand input always report Left, whatever way the finger or mouse actually moved. On touch, a tap whose finger shakes slightly produces swipe events, while a clear horizontal slide can fail to count as a move because both axes must pass their limits. Swipes should report the true direction, and a shaky tap should remain a click.

Right now the mouse path and the touch path both hard-code SwipeDriection.Left when they call OnSwipeEvent, so the start and end positions are passed along but never used to work out the direction. On touch, isMoved returns true only when the x change is over widthMoveSpace and the y change is over heightMoveSpace. A flat horizontal slide can therefore stay below the y limit and never set isMove. The branch that follows is also the wrong way round. Small jittery moves before the threshold send swipes, and the move that first crosses it sends nothing. tmpPosition[0] is updated every frame, so jitter also moves the base forward.

My plan is a single static GetSwipeDriection(start, end) on SArStandInput that both paths call. It picks the larger axis, lets x win a tie, and treats screen y as growing upwards. isMoved should use "or" instead of "and". Swipes should be sent only once isMove is set, including on the frame that first sets it, and tmpPosition[0] should advance only after that, so jitter is measured from where the finger rested. In the test, a horizontal drag should produce only Right swipes and no click, and a ten-by-four-pixel drag should produce no swipe and exactly one click.